Two classes in Solvorio.Common are deliberately inert: their Save and OnGetX do nothing. They do not offer the rest of what the shared persistence contract expects. There is no way to delete or reload them, no check for child items, and none of the generic numeric, text and flag value slots. Code that handles business objects generically probably cannot accept these two as it accepts real entities, and the build may fail. Both classes should fully meet that contract and stay inert: nothing is deleted, nothing is reloaded, no items are reported, and the slots just hold values in memory.

Both classes have the same short persistence section. Save(DBSession) and OnGetX(NHibernate.ISession) are empty bodies, so nothing is ever written or fetched. The rest of the contract that generic code probably relies on is absent: deleting through each kind of session, reloading, asking whether the object holds any items, and the numbered value slots. The interface they implement probably declares these members, or requires them now, so the classes no longer satisfy it.

I will add the missing members to both classes, keeping the same no-op style as Save and OnGetX. All three Delete overloads (no argument, DBSession, ISession) return 0, meaning no rows were affected. Reload returns this, because there is no stored state to reread. HasAnyItem returns false whatever deep is. I could throw NotSupportedException instead, but that would break callers that loop over mixed objects and call Delete or Reload without checking the type. The inert versions match what Save already does. The doc comment on the new members says this plainly. The value slots are plain auto-properties: Vald0 to Vald5 as decimal, Vals0 to Vals5 as string, and Valb0 to Valb6 as bool. There are seven bool slots against six of each of the others, so I need to check that count against the contract. The slots go in their own "Value slots" region after the existing region closes.

On edge cases: the slots start with the type defaults of 0, null and false. A caller that expects an empty string instead of null needs a look. HasAnyItem has deep defaulting to true. A call through the interface uses the interface's declared default, not this one, so the two should agree. Both classes get identical members, so I must edit each copy and not just one.

Other parts of the same effort touch DBSession construction and the attachment database code. Nothing in these two classes depends on those parts.

A test should check, for both classes, that each Delete overload returns 0 and that Reload returns the same reference. It should check that HasAnyItem is false for both values of deep. It should also confirm that every slot keeps the value it was given.